Throughout the restore UI code, the database backend is picked by comparing DBType against the bare numbers 0 and 1, where 0 means Access (OleDb) and 1 means SQL Server. The numbers carry no meaning on their own, so comments have to explain them, and any other value silently runs no query. I want every one of these checks to say by name which backend it means. Each branch must behave exactly as it does now.

In this file, the retry loop that runs the catalog query and the RStatus update branch on DBType == 0 for OleDb and DBType == 1 for SqlClient, and the ALTER TABLE that adds a column and the UPDATE that sets a field branch on DBType == 0 for OleDb. A comment near the retry loop even has to explain that 0 is Access, 1 is SQL Server, and any other value runs nothing, leaves iRes at 0 and returns false. The same magic numbers appear in several other controls as Manager.DBType and in a local intDBType used to build the Jet connection string.

I'm comparing against named members, eDataBaseType.MDB and eDataBaseType.MSSQL, nested in Manager. Inside this file they need no prefix, and other files write Manager.eDataBaseType. That is better than adding named int constants, because with an enum type the compiler catches any comparison against 1 I miss, though a literal 0 still converts implicitly to the enum, so a search for "== 0" is still needed. For that to work, DBType and intDBType probably need to be declared as the enum type, not int. If DBType stays an int, comparing it to an enum member will not compile. I still need to check how DBType is assigned from settings, because loading a stored integer will need a cast. The fall-through for unknown values stays unchanged. The comments that still say "DBType 0" could now name MDB.

Every file that touches DBType has to change together, including those I'm not editing here. A test should load both stored values, 0 and 1, and confirm they pick the OleDb and SqlClient paths as before. It should also confirm that an unexpected value still leaves the retry path returning false.